The camera-switching code in TrainUserControls checks for a current station and its camera through explicit bool casts. These read as clutter and don't match normal Unity style. The checks should use Unity's implicit object truthiness, keep exactly the same behaviour, and be easier to read.

When the player goes inside, the code tests `(bool)train.currentStation` before hiding that station's camera. In GoOutside it tests both `(bool)train.currentStation` and `(bool)train.currentStation.stationCamera` before invoking "StandartCam" and deactivating camInside. Both types are probably UnityEngine.Object subclasses: `stationCamera` is used with SetActive, so it is likely a GameObject. If so, Unity's implicit bool operator already does the same null-or-destroyed check as the explicit cast. Writing the bare reference in the condition therefore changes nothing at runtime. It just matches how Unity code normally reads. I won't switch to `!= null` or `?.`. `?.` risks skipping Unity's destroyed-object semantics, because null-propagation would mishandle a destroyed station.

The left-to-right short-circuit in GoOutside still stops `stationCamera` from being read when `currentStation` is missing. Other files likely carry the same cast pattern and should get the same cleanup. A test should confirm that both camera paths act the same with no station, with a station that has no camera, and with a destroyed station.